Across the Scoria scripts there is redundant Unity code. It calls `.gameObject` on values that are already GameObjects and `.transform` on values that are already Transforms. It also casts the result of `Instantiate` back to GameObject when that is not needed. These add noise, confuse readers about types and can trigger IDE/analyzer warnings. The code should be cleaned up with no change in behavior.

In this board script, `player.weapon` and `_currentPlayer.weapon` are passed to `iTween.RotateTo` as `weapon.gameObject`. `GameObject.Find("Level")` is also followed by `.gameObject` before `GetComponent<Level>()`. `GameObject.Find` already returns a GameObject, so that hop is a no-op. For `.gameObject` on `weapon` to be a no-op as well, `weapon` has to already be typed as GameObject, so I need to confirm its declaration on the player class. If it were a Component, dropping `.gameObject` would change which `RotateTo` overload is chosen, or break the build. Since `.gameObject` on a GameObject returns itself, removing it leaves the rotations to -90 and back to 0, and the `OnPieceAttacked` notification, exactly as they were.

The same cleanup goes into the other scripts: drop the `as GameObject` cast after the generic `Instantiate`, drop `.transform` on Transforms, drop `.gameObject` on GameObject fields, and remove a duplicate reassignment of `currentPosition`. I deliberately don't touch `_currentPlayer.gameObject`, because `_currentPlayer` is probably a component and that access is real. No new tests are needed. A compile check plus a quick play through one attack and one end-of-action should confirm the weapon still swings and the level still gets the attack event.